Pasting several timeline items at once breaks when some are rejected: after one item goes in, later rejected ones still get a timeline label, a repositioning and a properties panel, sometimes with no object at all. Separately, moving an element near a transition checks the wrong neighbour. Both should behave correctly.

In the paste loop, bDodajUCopyBafer is set when an item is inserted but never cleared. After the first success, every later item reaches the block that calls UbaciLabeluNaVremenskuLiniju, IzmeniPozicijuLabeleNaVremenskojLiniji and OtvoriProperties, even when it was rejected and dispobject is null. I could declare the flag inside the loop body. I would rather clear it right after those three calls, which keeps the flag's current scope. The comment there also needs rewriting. A test should paste a mix of accepted and rejected items and check that only the accepted ones get a label, a position and a properties panel, and that nothing is called with a null object.

In the drag-reorder branch, the "previous destination" object is read from flp.Controls[sourceindex - 1]. Before the IzmeniPozicijuLabeleNaVremenskojLiniji call it is tested for TipElementa "Prelaz". The neighbour that matters there is probably the one at sourceindex itself, so I use that index. I should check that sourceindex is always a valid index at that point. A test should move an element next to a single transition and confirm the label moves only when that neighbour is not a "Prelaz".